Several game-mode update loops each keep the frame's elapsed seconds in a local, but the local has a different name in each: `total` here, `timer` or `secondCharacter` elsewhere. `total` reads like a running sum, and `timer` is easy to confuse with the real timers it feeds. The local should have one clear name across these modes so the shared timing code reads the same and is easier to compare and maintain.

In this file's update path, while `AnimationState == Animation.None`, the code reads `gameTime.ElapsedGameTime.TotalSeconds` into a float called `total`. That value is added each frame to `enemyTimer` and `rowTimer` when no freeze is running, or to `second` while `timerFreeze > 0`. It is also added to `failSafe.FailsafeTimer`, to `failSafe.FailsafeCooldown` while the cooldown is below 15, to `pieceHold`, and to `dropTime`, which gates the grid tick at just over 5/60 s. Nothing is wrong with the behaviour. The trouble is the name: `total` suggests something that accumulates, when it is really this frame's delta. The parallel modes use `timer` and `secondCharacter` for the same job, so the near-identical blocks are harder to compare side by side.

I'm renaming the local to `elapsed` in every mode, because it states exactly what the value is. I'm not extracting a shared helper yet. The blocks still differ slightly, for example this mode also advances `rowTimer` and one mode nests the cooldown check, so a purely mechanical rename carries no behavioural risk. Every use of the local has to be renamed or the build breaks, and I need to make sure no other variable in the enclosing method is already called `elapsed`. No new test is needed. Existing timing behaviour, such as freeze countdown and failsafe cooldown, should stay exactly the same.